The exported ICS calendar writes appointment times with whatever UTC offset the value happens to carry. A booking stored at a non-local offset shows up at the wrong clock time in calendar apps. Every appointment should appear at its local clock time, whatever offset it was stored with.

Today FormatLocal formats the DateTimeOffset directly, as yyyyMMdd'T'HHmmss with no trailing Z. That prints the wall-clock digits of whatever offset the value carries. Because the output is a floating time, the calendar app reads those digits as local time. An appointment held at a non-local offset, for example UTC or JST on a machine in another zone, is therefore shifted by the difference. The doc comment already says the intent is to leave interpretation to the app's local TZ, so the value has to be in local time before formatting. I'm converting through dt.LocalDateTime instead of emitting UTC with a Z or adding a TZID, because the floating-time design stays as documented and DTEND needs no other changes. I only need to update the summary to mention the conversion.

A test should build a 10:00 local DateTimeOffset and shift it to an offset that differs from the machine's, using JST unless local already equals JST, in which case zero. It should then assert that the output has DTSTART 20260720T100000 and DTEND 20260720T110000.